Inside PathItem's loops over the interior path points, each point is copied into a throwaway local and then immediately into another. That adds noise to code that is already dense vector math. It should read directly, with no change in behaviour, to match the cleanup happening elsewhere.

In PathItem, two loops run from index 1 to Path.Count - 2 and compute offset vertices from each point and the next one. Both start by copying Path[i] into a local c, then copying c into cPoint, and c is never used again. Vector2 is a value type, so the second copy does nothing. I'll assign Path[i] straight to cPoint in both loops and leave everything downstream alone: nextPoint, the v1 subtraction and Normalize. The bounds and the vertRevert list are also untouched, so the output should come out the same. Before removing c, I still need to check that nothing further down either loop body refers to it.

The same kind of tidy-up fits the surrounding code. In PlayerManager, the CameraFollow lookup can be returned directly. In Setup, the casts on keys and list look redundant. In Parallax3D, the frustumWidth temporary can go. I'm keeping this to the pure refactor. A test, if there is one, should feed in a path with at least three points and check that the generated vertices and reversed vertices are unchanged.